The slide-list button strip sizes its buttons wrongly. A title whose length is an exact multiple of the line width, other than exactly one line's worth, gets an extra blank line. The overall height formula also leaves too little vertical room for the text. The notes sizing has the same line-count slip. Titles should fit their buttons snugly, and the strip's total height should match the buttons it contains.

Right now every place that sizes a text block computes no_of_lines as button_length / MAX_CHARS + 1. The strip's total-height loop and the per-button computation then subtract one only when button_length equals MAX_CHARS exactly. So a title of two or three full lines still counts an extra line. The notes computation never subtracts at all. I'm generalising the check to button_length > 0 && button_length % MAX_CHARS == 0. The positive-length guard keeps an empty title at one line instead of dropping to zero. I'm adding the same check to the notes loop so all three places count lines the same way.

The height formula is the other half. It currently gives each line one TEXT_HEIGHT and puts padding between every line, which yields buttons too cramped for the rendered text. The notes code already uses (no_of_lines + 1) * TEXT_HEIGHT plus a fixed margin, so I'm moving the strip to (no_of_lines + 1) * TEXT_HEIGHT + 2 * X_TEXT_PADDING. The total-height loop and the per-button code must stay identical, or the strip's bottom won't match the buttons it lays out. The strip test should then expect a bottom of 74 instead of 63, built from a one-line button of 26 px and a two-line button of 34 px plus the spacing.